When a live comment session is created or updated, its participants should get the invitation as an internal mail that they can open and read within the application. Today these mails go out through the formal mail operation, so a participant probably has nothing readable in their internal mailbox for the session, and the mail cannot be fetched through the normal mail-details read. The invitation should arrive as internal mail, tied to the session and carrying the default subject and message set for the session's mail operation. The existing live comment session test should prove this.

Both the create and update paths for live comment sessions collect participant mail details and start a background task that calls `MailOperationsBulk` with `CEnumerator.Mail.Operations.FORMAL_MAIL`. The method does not wait for that task. Internal mail is a separate operation, so the invitations most likely never reach the internal mailbox that participants read. The fix is to pass `INTERNAL_MAIL` at both call sites. They must change together, otherwise an update would still send formal mail. I am keeping the existing structure: mailing stays on a copied baton in a background task, and I am not changing when it is started relative to the commit. Only the mail kind changes.

The test goes into the existing live comment session test in the test namespace. It first seeds a default mail message and mail settings for operation 139, with internal mail enabled, so the bulk send has a subject and body to use. Both inserts use ON CONFLICT DO NOTHING so the test can be rerun against a database that already has those rows. `RETURNING 1` only serves to give `Scalar` something to run, and a null result on conflict is harmless.

Because the send runs in the background, the test cannot check the mailbox straight after `CreateLiveCommentSession` returns. It polls for a bounded time: up to 40 tries with a 250 ms sleep after each one. Each try looks in MAIL_BOX for a row with operation 139 whose OBJECT_ID is the new session's SESSION_ID. `HAVING COUNT(*) > 0` keeps MAX from returning a row when nothing has arrived yet. Once a mail id is found, the test reads it back through `CMail.GetMailDetails` and asserts that the subject is "Live comment session". This shows the mail is a real, readable internal mail that carries the seeded default content, not just a row somewhere.